The checking-account list screen is hard to read because its names don't match what they hold. The account list is called `myCards` although it holds e-checks. The back button is an image but its field is named like a text view. The add-screen intent has a misspelled name, and so does the terms-and-conditions intent. The parsed server reply is also allocated once and then immediately overwritten. The card list screen has the same naming problems. I want both screens cleaned up so the names say what they are, with no change in behaviour.

`CheckListActivity` keeps its loaded accounts in a field named `myCards`, typed `List<Echeck>`. It is reset to an empty list before each request, filled from `cardInformation.echeck`, passed to `CheckingDataAdapter`, and serialized into the `CheckDetails` extra when the add button opens `AddChecking`. Anyone reading it has to work out that "cards" here means checks. The name was probably copied from the card screen, which has a near-identical structure. I'm renaming it `myChecks` everywhere it is used: the field, the reset, the assignment, the count test, the adapter call and the serialization.

The back control is fetched as an `ImageView` from `Resource.Id.checkBackButton`, but the field is `txtCheckCancel`. The `txt` prefix suggests a text view, and elsewhere the class uses `tv` for the `TextView` `tvCheckNoRecord`. I'll call it `ivCheckCancel`, and do the same for `txtCardCancel` on the card screen, which becomes `ivCardCancel`. I'm leaving the resource ids alone. The card screen's id is `tvCardCancel`, which is also misleading, but renaming it means editing the layout, and I want to keep this to the code.

The local intent names get fixed too. `detailstPage` on the check screen is a misspelling, and on both screens the intent opens an add screen rather than a details screen. So it becomes `addCheckPage` on one and `addCardPage` on the other. `termsCondtion` is misspelled on both screens and becomes `termsCondition`. These are all locals, so nothing outside their blocks depends on them.

In both response handlers, `CardInformation cardInformation = new CardInformation();` is followed straight away by a deserialize into the same variable. The first allocation is pointless. I'll fold it into one declaration initialised from `JsonConvert.DeserializeObject<CardInformation>(stringContent)`. This changes nothing observable, because the constructed object was never read.

The intent is purely cosmetic, so I'm not touching behaviour. That means no changes to the extra keys `CheckDetails` and `CardDetails`, the `Insured` extra, the `StartActivityForResult` request code of 0, or the progress-dialog sequence. The check screen assigns `cardInformation.echeck` directly, while the card screen coalesces `creditCard` to an empty list. Whether the check screen copes with a reply that has no echeck list still needs a separate look. I'm keeping it out of this rename so the cleanup stays easy to review.

There is no new logic to test, so verification is mainly that the project still builds and that the renamed fields are wired to the same controls. A quick check should confirm three things on both screens. Tapping the back image still finishes the activity. Tapping add still opens the right screen with the current list under the same extra key. After a load with zero accounts, the no-record label still shows, and with some accounts the list adapter is populated. If there are UI or instrumentation tests that find these views, they use resource ids rather than field names, so they should be unaffected.